Saving and clearing progress leaves stale or broken state behind. When no areas are unlocked, the save keeps the old unlocked-areas entry, so areas that were locked again (for example after a death) come back unlocked on the next load. Saving with no unlocked character throws. Clearing save data keeps collected items, so a new game inherits them. Saves should reflect the current state exactly, and a cleared save should start clean.

Right now SaveGame builds areaString and writes "unlocked_areas" only inside the non-empty check. An empty list therefore leaves the previous value in PlayerPrefs. That means RelockAllLevels followed by a save does not stick, and the next LoadGame brings back areas like "Boss2". The fix is to keep the trailing-comma trim inside the check but move the SetString outside it, so an empty string overwrites the old key. Deleting the key when the list is empty would also work, but writing the empty string keeps the same shape as the other lists. The character list has the opposite problem. It has no empty check, so when no character is unlocked, Substring gets a length of -1 and throws. It needs the same guard.

ClearSaveData deletes level, areas, chars and score, but not "collected_items". Loading after a reset then still sees old items, so I delete that key too. Play-once objects and options stay behind on purpose, and the comment should say why: each save writes play-once objects anew. Tests should seed collected_items and check that clearing removes it while volume survives. They should also relock, save, restart, load, and check that "Boss2" is still locked.